The main galaxy scene script and the shared utility class have picked up a lot of IDE warnings and noise: fully qualified names where the short name already resolves, the class name used to reach its own static members, shader property IDs that are declared but never read, a boolean ternary that just restates its condition, a stray semicolon, a redundant cast, and a throwaway chain of temporaries for a random upload name. Please tidy these so the code reads cleanly and the warnings go away, with no change at all to runtime behaviour.

Right now the galaxy script reaches for things in a roundabout way. IsClickOnGameObject spells out UnityEngine.EventSystems.EventSystem.current twice, Start sets UnityEngine.QualitySettings.vSyncCount, ParticlePositionFor multiplies by OurGalaxy.SCENE_SCALE, and the camera animation code calls OurGalaxy.FlipTheta in two places even though it is running inside that same class. ShowFPSChanged computes a bool with "> 0 ? true : false". UploadSettingsData creates a Random, stores Next() in k, formats it into n with "X8", and only then adds it as the "name" field. Near the top, _EmissionColor and _Color are cached through Shader.PropertyToID, but they are probably never read in this class.

None of this is a bug; it is accumulated clutter that makes the analyzer noisy and hides real warnings. The fix is purely mechanical: drop qualifiers that the compiler already resolves, drop the self-qualification on static members, collapse the ternary to the comparison itself, inline the random name into one expression, and delete the two unused ID fields. I prefer this to broader restructuring, such as moving the shader IDs into Utility next to its own EmissionColorID, because the goal here is zero behavioural change and the smallest readable edit.

The edge cases are name resolution ones. Shortening to EventSystem only works if the file already imports UnityEngine.EventSystems, so I need to check the using directives; if it is missing I add it rather than keep the long form. QualitySettings resolves through UnityEngine, which the MonoBehaviour base already requires. For Random, the existing code already writes "new Random()" unqualified and calls Next(), so inlining does not change which type is picked; the format string stays "X8", so the name remains eight hex digits. Before deleting _EmissionColor and _Color I must search the class for any remaining reference, including in methods far from the declaration, since a stale use would fail to compile. FlipTheta and SCENE_SCALE are static members of this class, so unqualified access binds to the same thing.

The same sweep covers the Utility class: a semicolon after a closing brace inside the night-vision material loop is an empty statement and can go, and in the DSO type index mapping the (int) cast on dso.Type is redundant, which probably means Type is already an int or implicitly converts; I should confirm that so removing the cast cannot alter the branch on "< 3" or the value assigned to idx.

For verification there is little new logic to test, so the point is pinning down that nothing moved. A check should confirm that toggling the ShowFPS preference to 0 hides the FPS label and any positive value shows it, that ParticlePositionFor still scales by SCENE_SCALE, that the uploaded settings form still carries a name of eight hex characters plus the data field, and that UI clicks are still detected for both touch and mouse input. A clean compile with fewer warnings is the main signal.